The watermark renderers call the render-params operations (preset lookup, resolve, texture and draw change checks) as if they were members of the params and policy objects. With a possibly-null policy, this reads as a null dereference. Call sites should state plainly which helper they use, with no change in rebuild behaviour.

The code reads `policy?.ActiveWatermarkPresetId`, so policy can be null. On the next line it calls `policy.TryGetPresetRenderParams(presetId)`. That only works when policy is null if TryGetPresetRenderParams is probably an extension method, but it looks like a crash waiting to happen. `_renderParams.AffectsTextures`, `AffectsDraw` and `renderParams.Resolve()` in the other renderers have the same instance-call style. I want every one of them to be an explicit static call on one helper class, `WatermarkRenderParamsHelper`, taking the old receiver as its first argument. Then a null policy being passed in is visible at the call site, and the operations stop looking like members of the types. I'm keeping the logic as it is, not adding null guards here, so the semantics stay the same. The invalidation condition stays as it is: a preset id change or either params check still calls InvalidateTextures.

I'll update all call sites together: this one, the resolve-then-compare path, and the cached-texture rebuild check. The old extension forms need a look to see whether anything else still uses them before I retire them. Tests should pin down that a null policy still reaches the lookup without throwing, that switching between presets with equal params still invalidates, and that identical params do not.